Some files describe a device size with names other than Unknown, Compact, Medium and Expanded, for example Phone, Pad, Tv, SevenInch or Large. Those names do not match DeviceSizeTypes today. They should read as the size they stand for, so these files load the same way as files that use the four main names.

Right now DeviceSizeTypes has four members: Unknown = 0, Compact = 1, Medium = 2 and Expanded = 3. Any name outside those four, like Phone, Small, Pad, SevenInch, TenInchAndOver, Large, Tv or None, does not match a member. Some files use those names, and the misspelled forms Unknow and Mobie show up as well. My plan is to add alias members that reuse the values of the existing ones: Unknow and None map to Unknown, Phone, Small and Mobie map to Compact, SevenInch, SmallLarge and Pad map to Medium, and TenInchAndOver, Large and Tv map to Expanded. I'm doing this in the enum itself and not with a separate lookup table because the enum is where the name-to-value mapping already lives, so anything that parses by name probably picks up the aliases without further work. The modal and navigation enum gets the same treatment at the same time.

One edge case is that aliases share a value with their base member, so turning a value back into a name, for example through ToString, might return an alias and not the base name. I still need to check any code that compares or displays these names. Existing numeric values stay as they are, so stored values are not affected. A test should check that every alias parses to the matching base member and that the four base values have not changed.